The RBS connection string written to the config file comes out with the Application Name quotes double-escaped, as &amp;quot; rather than a quote. The application name is therefore wrong when the string is read back. The written attribute should decode to real quotation marks around the name.

Right now the code builds the connectionString attribute value with the literal text &quot; around "Remote Blob Storage Maintainer for " plus fsDatabaseContentDBName. The comment above it even says the XML writer escapes the ampersand again. That is the bug. XmlAttribute.Value takes unescaped text, so the writer turns &quot; into &amp;quot;. Anything reading the config then gets the six characters &quot; in the connection string, not a quote, and the Application Name comes out wrong.

The fix is to put plain quote characters, escaped in C# as \", into the value and let the writer escape them. I am not going to set InnerXml or write raw text, because that works against XmlDocument. I'll reword the comment to match. Nothing else needs to change, but any config files already written this way probably still carry the double escape. A test should save the document, read the attribute back, and check that the value contains Application Name="Remote Blob Storage Maintainer for <db>" with real quotes.